Three problems in this data-access class. First, the résumé export header reads "专业" before "学历", so the education and major columns come out under each other's titles. Second, `Delete(ids, menuid)` returns true even when the article delete fails, so callers report success for rows that are still there. Third, when a record is saved against a category name, a same-named category in another language is reused, and a newly created category is stored without its language or about-ID. Categories need to stay separate per language, and delete failures need to reach the caller.

Start with the header table. The column list for ModuleColumnHrBio runs BioEducation then BioProfessional. The matching ModuleTextHrBio string has "专业,学历" in those two positions, which is the wrong way round. Labels are matched to columns by position, so the fix is to swap those two labels to "学历,专业". The column list stays as it is.

Delete removes the rows with DAL.DBAccess.Delete and, only if that succeeds, calls ModuleHot.Delete for the featured entries. It then returns true whatever happened, so the boolean tells the caller nothing. I want it to return false straight away when the table delete fails, leaving the featured rows alone, and to return true only after both steps have run. Sibling DAL classes have the same pattern and need the same change, so every module reports delete failures the same way.

The category lookup queries ModuleCategory by MenuID and CategoryName only. It already builds an @CategoryLanguage parameter from model.CategoryLanguage, but the query never uses it. As a result, an English record can attach to the Chinese category of the same name. I'll add CategoryLanguage=@CategoryLanguage to the WHERE clause. OleDb binds parameters by position, and the three parameters are already in MenuID, CategoryName, CategoryLanguage order, so the new condition has to come last. When no category is found, one is created with MyLanguages.AdminGet() as its language. However, the insert passes only TableColumnsAdd, so CategoryLanguage and CategoryAboutID are never written. The lookup could never match that row afterwards, and cross-language re-linking through CategoryAboutID would also skip it. I'll pass TableColumnsConst + TableColumnsAdd instead of adding those columns to TableColumnsAdd. That keeps the constant columns grouped the way they are meant to be, and update paths that use TableColumnsAdd alone are unaffected. The read-back through DBAccess.Intity still has to run after the insert.

The re-linking update for categories and links also joins MC2 without a language filter. It should be limited to the same language, so a parent in another language can't be picked up. Tests should cover these cases:
- When the table delete reports failure, Delete returns false and the featured rows remain.
- Looking up a name that exists only in another language creates a new category row whose CategoryLanguage is filled in.
- A second lookup in the same language finds that row again.
- The HrBio header labels line up with their columns.